The side-progress manager cannot start among the player's components in a test world. On start it fails on missing pieces: it has no table, no online component and no pass data. Because of this, nothing checks that it makes its battle pass from the player's save, or that a pass bought through the battle-pass data provider is kept in that save. It should start cleanly and persist purchases, with a test to keep it that way.

Right now SideProgressManager keeps tleLevelDataTable as a plain field, and easyOnline as a getter-only property. Neither appears to be set anywhere on the start path, so OnStart would probably dereference null when it subscribes to OnConnectionStatusChanged. ParticipatedEventNames on the manager and on the save has no initial value. The save's BattlePass also starts null, so a fresh save has no pass to build from. OnStart also subscribes to levelManager.WheneSceneLoaded before UpdateActiveEvent. I want UpdateActiveEvent to run first, so the active event is settled before any scene hook is wired. I will resolve the table and online component through Find.First on each access instead of caching them. That follows the pattern OnStart already uses for the table's OnRefreshed, and it avoids a lifecycle moment at which to assign fields. I will give the two collections and BattlePassData default instances so a new save is usable.

The test builds a disabled "GameRoot" holding an EasyOnlineComponent, plus the lives setup, and then adds the manager under a separate object. It should pin down three things. BattlePass is non-null after start. ActiveEvent is null when no event is configured. After BattlePassDataProvider.PurchaseBattlePass, manager.SaveData.BattlePass.IsBattlePassPurchased is true, which shows the provider writes into the same save the manager reads. Whether Find.First locates components on a disabled parent still needs a look.